The RecyclerCallback script and several other gameplay scripts carry noisy, hard-to-read code: redundant `base.gameObject`/`this.` qualifiers, pointless casts, and a mutable field named like a constant. Clean these up so the scripts read naturally, without changing behaviour.

RecyclerCallback fetches its SpriteRandomizer through `base.gameObject.GetComponent`, and reads `base.transform` in FixedUpdate, although a MonoBehaviour can call `GetComponent` and `transform` directly with the same result. It also stores its width in `SPRITE_WIDTH`. That name reads as a constant, but `setSpriteWidth` overwrites it, so it misleads. I'm renaming it to `spriteWidth` and keeping its default of 30. The `(float)` cast on `callback.MAX_DISTANCE` is probably redundant, because adding it to a float promotes it anyway. I should confirm the field's type before dropping the cast, because if it were a double the comparison would then be done in double precision.

The same cleanup applies across the project. `this.`/`base.` prefixes go, and `(Vector3)` casts before assigning to `rb.velocity` go too. WeaponPoolController and SpriteRecycler use locals whose names shadow or misdescribe things, and SpriteRecycler has unused `Vector3 vector` temporaries. None of this should change runtime behaviour. A check that recycled sprites still jump forward once the player passes MAX_DISTANCE plus the width is enough.